In the Active Templates UI code, the short name `ActiveTemplate` is set up as a file-level alias for `WActiveTemplates.ActiveTemplate`. That alias is fragile: a same-named type or namespace in an enclosing namespace can override it. Every use should reliably mean `WActiveTemplates.ActiveTemplate`, with no change in behavior.

Today each action and panel file in `SolneLio.Active_Administrator.Active_Templates.UI` declares the `ActiveTemplate` alias at the top of the file, outside the namespace. In C#, the enclosing namespaces are searched before a compilation-unit alias. So if anything named `ActiveTemplate` is visible along that namespace chain, it wins over the alias, and the code either fails to compile or binds to the wrong type. I will move the alias inside the `UI` namespace block in every file that uses it. That makes it the first match for code in that namespace, and the code keeps using the short name.

The shared base class lives in `SolneLio.Active_Administrator.Active_Templates`. An alias declared inside that namespace would probably clash with a member of the same name there. So in that file I will drop the alias and write `WActiveTemplates.ActiveTemplate` and `WActiveTemplates.ActiveTemplate.ATDelegationLink` in full. This covers `GetSelectedActiveTemplate`, `GetActiveDelegationLink` and the list-building loop. Their `as` casts on `Tag` must still target the same types, so a null result keeps its current meaning. Other files still need a look for the same alias. The check is that the project builds and the selection and link lookups return the same objects as before.